Generating the next serial from a mask goes wrong when the serial itself contains a literal letter "X". The incremented number can land on that X instead of on the mask's digit group, and every other X in the serial is deleted. Serials with more than one numeric group can also be corrupted when one group's number grows longer. Each group should be incremented in its own positions, and every other character of the serial should stay exactly as it was.

Today, for each '|'-separated group of positions, the loop collects the digits at those indexes into cad and overwrites each position with 'X'. It then formats valorNum with as many zeros as cad has digits. A regex puts the result at the first 'X' in the whole string, and a blanket Replace("X", "") strips every remaining X. So a real X anywhere before the group receives the number, and any real X anywhere is lost. The comment even admits the second part. Marking with a different placeholder character would only move the collision to that character. I would rather not search for a marker at all and use the indexes we already hold in ar. I build a StringBuilder, remove the group's positions from the highest index down so the lower ones stay valid, then insert the formatted number at ar[0]. This assumes the indexes in a group are ascending, which I should confirm where posiciones is built.

Once the number is inserted by index, its width matters. If it outgrows the zero pattern (for example 999 to 1000), everything after it shifts. So I walk the groups with Enumerable.Reverse, handling the rightmost group first so the indexes of earlier groups stay correct. Tests should cover a mask with a literal X before and after the digits, a serial with two groups, and a group that rolls over to a longer number.